In the client controllers and the import user controls, the bare name `Appearance` is used for the shared colour palette (ImportOkColor, ItemDisabledColor and the rest). That name is easy to confuse with other things called Appearance, and it depends on per-file aliases. I want every use to clearly point at the GuiSupport palette, with no change to any colour on screen.

In this controller, the cell-style handler picks a back colour for each ImportValueStatus, and the custom draw fills the cell with ImportUnknownColor. Both refer to the palette as plain `Appearance`. Elsewhere, some files get that name from a `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance;` alias. This file also uses WinForms (ControlPaint) and the event args' own `e.Appearance`, so the short name probably competes with other Appearance types and members. That makes the code fragile and hard to read. I'd rather not stack up more aliases. Instead I'll name the palette as `GuiSupport.Appearance` everywhere, which reads the same in every file, and drop the alias lines where they exist. I still need to check that `GuiSupport` resolves in each file through an existing using of the Common.UI namespace.

This has to be done in the same pass across all callers, including ones not listed here, because an alias removed in one file could leave a bare `Appearance` elsewhere that resolves to something else or doesn't compile. Behaviour must not change. The import legend in SetupLegend must keep the same colours as the grid statuses, and the rule where disabled overrides new in the typical grid must stay. A build with no ambiguity errors, plus a quick visual check that import cells and legend swatches still match, covers it.